Verifying records by checker takes a comma-separated list of record IDs. Nothing currently pins down that only a plain list of IDs is acted on, or that anything else in that field is refused and never reaches the database. A regression test is needed so that this behaviour cannot quietly break.

The VerifyRecordsByChecker operation receives a VerifyRecord carrying ActivationFlag, ID, IsPending, IsVerify and Verified_By. The ID field can hold several IDs separated by commas, which probably become an IN list in the update statement. The code probably already checks this input, since nothing outside this test changes. Still, no test covers the path, so I am writing one next to the other service tests. It uses the same Call helper and the recorded SQL in _b.SqlOutput.

The test sends two calls. One has "4,5" and should return status 200 with a true result. The other has text that is not a plain ID list and should return a false result. I then check the recorded SQL. It must contain the WHERE ID in (4,5) clause with the ActivationFlag, IsVerify and VerifyBy parameters bound from the request. It must also not contain the 1=1 from the rejected input, which shows the refused call never produced a statement. Other forms, such as stray spaces or trailing commas, could get their own cases later. I am not guessing here how the existing check handles them.